The menu controller scripts are hard to read because their locals have names that say nothing: str11 holds a star rating read from PlayerPrefs, temp holds a level-unlocked flag, stageTemp is the stage after the current one, and levelToPLoad is a level name. The same vague names, such as temp, num and variable, also show up in sibling menu scripts and gameplay scripts. I want these names to say what they hold so the next person can follow the PlayerPrefs logic without tracing it. Game behaviour, saved data and log output must stay exactly as they are.

In this controller, nextLevel reads a string from PlayerPrefs under a key like "stage3_5star" into str11 and starts the levelOut animation when it is gold, silver, bronze or none. showNextLevelButton reads a key like "level5StarRating3" into another str11 and shows the button for gold, silver or bronze. When level 12 of a stage below 7 finishes, stageTemp holds stageNumber+1 to build "stage{n}_1". startPreloader passes levelToPLoad on to preloadLevelNow. levelLoadOutro declares temp with new int() and then assigns the GetInt result on the next line. None of these names tell a reader what the value means. The key formats and conditions are explained only by the nearby comments.

I'm renaming the star values to stars, the stage to nextStage, the preloader parameter to level (which matches preloadLevelNow's own parameter), and the unlock flag to unlocked. In levelLoadOutro I'm also folding the new int() declaration and the separate assignment into one initialised declaration. The new int() step is pointless, since its zero is overwritten straight away. I considered adding helpers like a shared star-check method, since the gold/silver/bronze comparison repeats, but that would change structure and risk the subtle difference between the two checks, where "none" counts in one and not in the other. Keeping this a pure rename keeps that difference visible and untouched.

Edge cases are about not shifting anything observable. The Debug.Log text "level temp = " stays as is, because only the variable it prints is renamed, so log output is unchanged. PlayerPrefs keys, defaults (GetInt with 0) and the exact comparisons, including ==1 and the stage <7 bound, must be copied exactly. startPreloader is public, so callers or UnityEvent bindings might reference it. Renaming a parameter doesn't break positional calls or serialized bindings, but any call using named arguments would still need a look.

The same cleanup belongs in the sibling menu controllers, which have the same str11, temp and stageTemp patterns plus a now-unused using System once String becomes string. It also belongs in the gameplay scripts where num and variable hide a hand index and the current bullet. For testing, the check is simply that behaviour is the same. Unlocked and locked levels should still gate the loadLevel transition the same way, each star rating should still toggle the next-level button the same way, and finishing level 12 of a stage below 7 should still preload the next stage's first level.